The derivatives client bill prints the wrong output in three situations. When one client code appears under two different names, that client's rows are printed twice. When a page fills up partway through the report, the new page's heading shows the details of the first client in the whole list rather than the client being printed. With one page per client turned on, a client with several segments gets a fresh heading before every segment, not just once. Each client should print once, every heading should name the current client and segment, and per-client headings should appear once.

Right now `clienttop` groups `_listGetClientBill` by the pair of `CCLIENTCODE` and `CCLIENTNAME`. If one code carries two spellings of the name, it yields two keys. The loop then visits that client twice, and each visit prints the client's rows. The client code is what identifies a client on the bill, and the name is only an attribute of it. So I will group on the code alone. Each code is then visited once, whatever names its rows carry. I should check whether anything later reads `CCLIENTNAME` off the key. It probably takes the name from the client's own rows, but that needs a look.

The headings repeated after a page break have a related fault. The outer break calls `GetClientHeading` with `_listGetClientBill.FirstOrDefault()`. The break inside the segment loop uses `_listGetClientBill[0]`. Both take the first row of the entire bill, so every continuation page is labelled with the first client. For the outer break I will choose the current client's row from `listGlientBill1`, which appears to hold that client's rows. I will prefer its LEDG row, matching how the opening heading picks its LEDG row. If the client has no LEDG row, I will fall back to its first row. For the inner break the code already knows the segment it is in. So I will pass the client code from `listGlientBill1[0]` and the exchange and book type from `bookclientgrp`. That is the same set of arguments the per-client heading already uses.

The per-client heading is controlled by `PageSkipPerClient == 1 && lnPageno != 1`. That condition sits inside the loop over the client's segment groups, so it is true for every segment, and a client with three segments gets three headings. I will also require that `bookclientgrp` is the first element of `bookclients`. If `bookclientgrp` is a grouping key, `Equals` compares values, so the first segment matches and the rest do not. I should confirm what type `bookclients` holds, because with reference equality on a freshly enumerated query this check could fail. An empty `bookclients` is not a concern here, because the loop body never runs.

Edge cases matter here. The LEDG fallback indexes `listGlientBill1[0]`. That is safe only if every client reached by the loop has at least one row, which should hold because the clients come from the same list. After the grouping change, a code with mixed names still has a single row set, so its totals cover all of its rows. I am not touching the line-counter values of 17 and 16, or the break in the outer loop.

Tests should cover three cases. A code listed under two names should print exactly once. An overflow inside a later client, both between and within segments, should produce a heading showing that client and that segment's exchange and book type. With `PageSkipPerClient` set to 1, a client with several segments on a later page should get one heading, while the first page gets none.